The audio effect API and some enum names are being tidied so that names read consistently across the project. The colour picker's note sounds must keep working after this cleanup, playing at exactly the same volume, pitch and pan as they do now.

The colour picker plays one or two note effects through AudioManager.PlayEffect. It passes pan, plus named arguments volumeMultiplier and pitchMultiplier. The volume is scaled by 0.9 when colorRow is 0. The pitch is noteC1PitchMultiplier for the first note and AudioManager.GetMusicalPitch(colorColumn - 1) for the second. PlayEffect's parameters are being renamed to volume and pitch, so these named arguments will stop compiling.

I keep the calls using named arguments with the new names rather than switching to positional ones. pan sits among optional parameters, and relying on argument order would be fragile. The values passed stay the same, so the sound should not change. Every other PlayEffect caller still needs a look for the old names. The same cleanup turns PaintSizeType.BIG into Big, which the colouring tool uses. A check should confirm that the project builds and that both notes still play at the same volume and pitch as before.